In the converter's [Ats] section writer, two local names get in the way of reading the code. The array of ATS sound base names is called counterName, though it holds sound names and has nothing to do with counters. The copy-destination folder is called diststandardDirectoryName, which is hard to read. Both should be renamed to say what they hold. The .ini output and the file-copy behaviour must stay exactly the same.

Today the [Ats] block loops over an eight-entry array ("Ats", "AtsCnt", "Ding", "Eb", "ToAtc", "ToAts", "Halt", "Passage"). For each entry it builds a .wav file name. If that file sits in the vehicle directory, it writes "index = file". Otherwise, if a standard copy exists under the startup path's Vehicle folder, it creates the default subdirectory when that is missing, copies the file in with overwrite, and writes the path with that subdirectory's name in front. None of that is wrong. The trouble is that counterName reads as if it counts something, when it is the table of sound names. And diststandardDirectoryName is a misspelled, overlong name for the destination default directory.

I rename them to atsSoundNames and destDefaultDirectory. I also update the comment that says the key is the position in the array, so it names the new identifier. The warning it carries still holds: the index written to the file comes from array order. I leave the array order, the loop bounds, the File.Exists checks, the overwrite flag on File.Copy and the output strings alone. Any reordering would change the meaning of the generated file. Both names are local, so nothing outside this method has to follow. This matches the tidy-up going on in the other converter files, where names like sd, mesgFile and buildings become plainer ones.

A test should convert a vehicle where some ATS sounds are present and others only exist in the standard folder. It should check that the [Ats] lines, their indices and the copied files are the same as before.